The offline tests fake a dropped connection by switching the session to a bare client game that never had a server link. That does not match what a player sees when their link actually breaks. The tests should drop the connection of the player they are testing, the way the game does. They should then confirm that F8 shows the "работает на сервере" notice in that player's HUD and that the forge bonus goes back to zero.

Right now two tests simulate "no server" by calling World.Session.Enter(World.Client). That moves the plugin's client half into Бьорн's game, which has no link to the server. The F8 test then checks World.Client.MessageHud for the notice. The renown/forge test checks forgeBonus("SwordIron") the same way. Neither covers the real situation, where a connected player such as Ульвгрим (ulf) or side loses their connection while the plugin is still serving them. That is the case that matters, because the client half must notice the drop instead of depending on which world it was put into.

I plan a small helper, Offline(side), that disconnects at both ends the way the game does. The server's Net disconnects side.PeerOnServer, and side.Net disconnects side.ServerPeer. Both tests will call it on the player they already hold. The F8 assertion then needs to read ulf.MessageHud. Each test still finishes with World.Use(World.Client) to reset shared state. I still need to check that the client half responds to a ZNet disconnect and not only to a missing server at startup. If it doesn't, the other files need a change too. The tests should confirm that F8 opens nothing, the notice reaches the disconnected player's own HUD, and the forge bonus falls to 0f.